When the sign-in browser shows a certificate warning, the app remembers that certificate as trusted immediately, even if the user never goes past the warning. The certificate should only be remembered after the user actually chooses to continue to the site.

In the server-certificate-error handler, the branch for an unknown certificate sets ReportingCertificateError and calls AddIgnoredCert(ServerCertHash) straight away. It then sets the action to Default so WebView2 shows its own warning page, and restarts ShowWindowTimer. The trust is stored before the user has decided anything. The error event cannot tell me the user's choice, because with Default the decision happens later on the browser's own page. So I can't just move the call to another spot inside that handler.

My plan is to keep the hash and e.RequestUri as pending state. Then in CoreWebViewAuth_NavigationCompleted I store the certificate only when e.IsSuccess is true and cw.Source matches the pending URL, and I clear the pending URL so the check fires only once. The match is an exact string compare, so a redirect or a normalised URL could prevent it from matching; that needs a look. A second certificate error overwrites the pending pair, which seems acceptable. A test should check that backing out of the warning leaves nothing stored, and that proceeding stores the hash so the warning does not appear again.